When I open the individual results screen, switch to the total results screen, and later reopen the individual screen, results that came in during the switch should all be there. Today the closed screen seems to interfere, so the reopened grid may miss rows.

In IndividualResults_Disposed the screen already detaches indvResultsBindingSource from the lists by setting its DataSource to null. The lists stay with SmdClient, and SmdClient binds them to the screen again when it reopens. But dgvIndvResults keeps its own DataSource pointing at the binding source. So a disposed grid probably still holds a binding, and changes that arrive while the total screen is shown may stall or get lost. The fix is to also set dgvIndvResults.DataSource to null on dispose and to update the comment. I prefer clearing the grid binding over changing how SmdClient owns or rebinds the lists, because the problem sits in the screen's own cleanup.

The test should follow that path. Send the meeting and "18", then open the individual screen. Send "19" and wait for 2 rows. Switch to the total screen with radioBtnTotalResults. Send "20" through "23". Reopen the individual screen and wait for 5 rows. Then check the final results with AssertFinalResults, so that the reopened grid shows everything and none of the data is stale.